The raw-token types in this parsing namespace sit loose at namespace level next to the static class `Raw`. `PositionSpan` is also moving inside `SourcePosition`. I want this file's token types grouped under `Raw`, the same way, and still compiling against the relocated span type, with unchanged behaviour.

Today the file opens the namespace and declares the raw token type ("Raw token with information about its position in the source") and whatever follows it as top-level types. Only afterwards does it open `public static class Raw`, which holds `rawOfToken(string markup, PositionSpan sp)` and calls `sp.source()`. Everything here names `PositionSpan` unqualified. Other code now treats it as the nested type `SourcePosition.PositionSpan`, so those bare references would stop resolving.

I could qualify every occurrence, but a single using alias pointing `PositionSpan` at `SourcePosition.PositionSpan` keeps the rest of the file untouched. For the grouping, I move the opening of `Raw` up to the start of the namespace and drop the later opening. The existing closing brace then wraps all the token types together with `rawOfToken`. I leave the inner indentation alone to keep the edit small.

Nesting changes the public names, for example to `Raw.MarkupToken`, so callers elsewhere still need a look. A test should confirm that the project builds and that `rawOfToken` gives the same token for a given span as before.